The OpenGL visualization view always clears to black, whatever BackColor the hosting control or designer sets, so a docked view cannot match the surrounding UI. Also, when the view is resized down to zero height, for example while docking, minimising or collapsing a splitter, the aspect-ratio calculation divides by zero and the projection becomes invalid. The view should use the control's back colour and keep working at any size, including zero height.

Right now InitGLContext calls glClearColor with fixed zeros for RGB and 0.5 alpha. A second spot does the same thing, guarded by the check that the executable path does not end with "devenv.exe". So BackColor is ignored. I want both places to build the clear colour from this.BackColor, scaling R, G and B from 0–255 down to 0–1 floats. I keep the alpha at 0.5 so nothing else shifts. I set it in both places and leave the devenv guard exactly as it is, so the designer path behaves the same as before. Setting it at init alone would not cover the code that runs later; that is probably a BackColor change handler, which I still need to confirm.

The aspect ratio is computed the same way in OnSizeChanged and in the perspective-setup method that stores near/far: Width divided by Height. A Height of 0 gives infinity, or NaN when Width is also 0, and that goes straight into the projection. Clamping the divisor with Math.Max(1, Height) is the smallest fix, and I apply it at both sites. The other option is to skip the projection update when the control is empty. I avoid that because it would leave a stale matrix and break the MODELVIEW/identity state the comment promises.

Tests should check that a non-black BackColor produces matching clear values, and that resizing to height 0 yields a finite aspect ratio without throwing.